In the default list, every row's position is computed as if the list began at the origin. The configured starting position for the first item is ignored, so rows sit offset from where the list is set up to begin, in both vertical and horizontal lists. Recycled rows in scrolling lists inherit the same wrong positions. Each row should be laid out from the configured first-item start position and stepped by the item size from there, so the list appears where it was placed.

When WYDefaultList builds its data models, it gives each completed row a position of -itemHeight times the number of rows so far on the y axis for vertical lists, or +itemHeight times that count on x for horizontal ones. firstItemBeginPosition never enters that position. Any list whose first item is meant to start somewhere other than zero has every row shifted by exactly that offset. The recycling path probably reads positions from these models too, which would explain why recycled rows land wrong as well.

The smallest fix is to make each row's position start from firstItemBeginPosition on the movement axis: y minus itemHeight times the row count for vertical, x plus itemHeight times the row count for horizontal. I'm keeping the cross axis at 0 as it is now and not folding in the other component of the begin position. Changing that would be a separate behaviour change. I should still check whether anything else, such as the view-fit count or the bounds the mover uses to decide when a row leaves the view, assumes rows start at zero.

The tests need new expectations. In the simple vertical list, the second row now sits at -25 rather than -100. In the recycling test, the last row moves from -1900 to -1850, so the scroll distance needed to push row 1 off the top drops from 400 to 350. The recycled row holding data "18" should then land at -550 instead of -600. Scrolling back by the same amount should restore the original variable_items order. The tests should pin down these exact positions and not just the row order.